When THC is generated for a vessel that has both hatch moves and a 45-foot OOG loading charge, the hatch charge never appears on its voucher. The hatch charge should be billed whenever hatch moves exist, whatever other charges apply. Billed amounts are wrong today. Related fixes are also wanted: the run-number failure should show the right error text, and the SCN lookup dialog should be released after use.

In the charge-building loop, the hatch block sits behind an `else if(Hatch!=0)` tied to the branch that saves the 45-foot OOG loading item and resets `oogl45`. So a vessel with OOG loading 45 work never gets its hatch line. The two charges are separate and should not exclude each other, so the hatch check becomes its own `if`. I keep its body as it is and only change how it is reached. In `SaveItem`, the lookup of an existing THCItem row filters on `Code` alone. Once more than one charge can be saved per voucher, that row should be matched by trimmed tariff and `VoucherNo` (`irunno`), so that one voucher's item does not pick up another's row. What the caller passes as `Tariff` versus `Code` still needs a quick check.

Two small fixes go in with this. When `refsql.GetServRunno` fails, the message shown should come from `refsql`, not `TerminalSql`. The SCN lookup dialog should be disposed after `ShowDialog`. The test needs a vessel with hatch moves and an OOGL45 tariff. It should check that its total counts the THC charges plus the hatch charge times the number of hatch moves, with the same 0.9 factor used in the RG1 total.